The documentation on GetRelationsForFieldOfType claims that passing String.Empty returns all relations of the entity. That claim appears wrong: an empty or unknown field name seems to give an empty collection. Callers using it for dynamic prefetch could be misled, so the summary and inline comment should state the real behavior.

Right now GetRelationsForFieldOfType just returns GetRelationsForField(fieldName). Its XML summary and the inline comment both say that String.Empty returns all relations of this entity. GetRelationsForField looks like a switch on the field name with no case for String.Empty, so an empty name probably falls through to a default that returns an empty RelationCollection, just as an unknown name does. I still need to confirm that default before I write it down. If it holds, the docs describe a shortcut that does not exist.

The method body does not change. Only the summary and comment need rewording: an unknown or empty field name gives an empty collection. I could add a String.Empty case that returns all relations, but that changes behavior for existing callers and goes beyond fixing the docs. Other entity classes are probably generated from the same template and may carry the same wording, so they need a look. A test should check that passing String.Empty, and passing a bogus name, each return an empty RelationCollection.